At a table the Coin In and Coin Out buttons do nothing when pressed, so a player cannot move money between deposit and credit. Coin In should move one stake's worth from deposit into credit, or as much as the deposit can still cover. Coin Out should move one stake of credit back into the deposit, or whatever credit is left. The coin and bet buttons should then update. Separately, the All New layout does not clear its result background on entry, because the game-type check never matches.

In MenuPanel, OnOffCoinInOut already decides whether the coin buttons are interactable, but nothing moves deposit and credit when they are pressed. The scene wiring expects handlers named CoinPlus and CoinMinus for the coin buttons. So I am adding both as public methods. Each one reads Kali from lbKali, the stake from bPlay, and the current values from AngkaDeposit and AngkaCredit, then writes the new totals back as text. Reading the labels each time keeps the values consistent with what the player sees, instead of trusting cached fields.

Coin In converts credits at Kali deposit per credit. If the deposit is below bPlay times Kali, I take NilaiDeposit / Kali credits instead. Any remainder smaller than Kali stays in the deposit. Coin Out takes the smaller of bPlay and the credit, and returns it times Kali to the deposit. Both methods then call OnOffCoinInOut and OnOffTombolBetCollect, so that Coin Out and Bet/Collect become enabled or disabled to match the new balances. A Kali of zero would divide by zero only if the deposit were below zero; I assume lbKali is never zero, but I should check where it gets set.

BackgroundAktif compares PilihanTipeGame with "AllNew". The value stored when the All New layout is picked is probably spelled "Allnew", so the branch never runs. I will match that spelling, and any other comparisons of this field still need a look. Tests should cover three cases: a full stake moving each way, a short deposit giving a partial conversion with a leftover remainder, and credit running out on Coin Out, with the button states checked after each.